Command names used by the device-controller code do not match each other or the device protocol. A login is tracked under one name when the acknowledgement arrives and another when the timeout fires. A logout is registered and sent as DisconnectRequest but timed out as LogoutRequest. The ADB list dialog and the static-capture dialog send commands whose names do not fit what they do. As a result, timeouts and acknowledgements never clear the same pending entry, and the wrong commands reach the device. Every send, pending entry and timeout check for the same operation should use one consistent command name.

The timeout handler walks the pending-command set in priority order. First it checks for a pending login, then logout, then profile and symbology requests, then a busy device. For login it checks and removes CommandType.LoginRequest. The login-ack handler, though, checks and removes CommandType.ConnectAck. The logout path adds DisconnectRequest to the pending set and sends it, but the timeout branch looks for LogoutRequest. So a pending logout can never be caught by the timeout. For login, the ack and the timeout each look for a different entry, so neither can clear what the other expects. The core problem is that each step of one operation uses a different enum name.

I am settling on one name per operation and using it everywhere. Login uses CommandType.Login in the ack handler and in the timeout branch. Logout uses CommandType.Logout when sending, when adding to the pending set, and in the timeout branch. Adding alias translations between the old names would keep the confusion. Keeping a pairing where the request is tracked under its reply name would too. One name per operation makes the add, the remove and the timeout check agree by construction.

The same pass fixes other sends. When the static-capture dialog is cancelled, it sends StopStaticIXRORIO and clears the pending StartStaticIXRORIO entry, in place of the Trendlink names. When the ADB list dialog closes with OK or Cancel, it sends ADBSelection with the selected datasets, not TermioRequest. Elsewhere, scan, measure, target-GUI, date/time, device-info and hardware-info sends move to names that match the device command set. ProcessDeviceInfo takes devlicence by ref rather than out, so its signature needs checking. FinishedUnfinishedDocument and HasDeviceNotCompleteMeasure are called without this, probably because they become static, and their declarations still need a look. Any remaining references to the old enum members in other files need to be found and moved over.

Tests should pin down that a login which times out removes the Login entry and runs the abort path. They should also show that a login ack that arrives in time removes that same entry, so the timeout does nothing later. The same pairing should hold for Logout, including the synthetic DISCONNECTACK built on timeout. Cancelling the static-capture dialog should send StopStaticIXRORIO and leave no StartStaticIXRORIO pending. The ADB dialog should send ADBSelection for both OK and Cancel.